Every xUnit test in PlayerTests, and in the sibling suites for items, scenery, saving and learning, has a name that starts with a group-and-number prefix such as P4_, D1_, I3_, V2_, E7_ or L1_. The numbering is not unique, since two tests each share D1_, E1_, E7_ and L1_. It also means nothing to anyone reading a test run. Test names should say only what behaviour is covered, with no prefix, and each name should stay unique and readable in runner output and filters.

In PlayerTests each [Fact] method is named after a numbered bucket: P1_Walking through P9_Conveyor for player movement, then D1_ to D5_ for doors and related pieces. The prefixes already collide. D1_SlidingDoor and D1_KeysLocksAndCharacters share D1_, and the sibling suites repeat the pattern with E1_, E7_ and L1_. The class name already groups the tests, and the numbers carry no order the runner respects, so the prefix adds nothing. It also makes filtering by name awkward and breaks whenever a test is added in the middle of a range.

My plan is to strip the prefix and keep the descriptive part as the method name. I am not moving groups into nested classes or xUnit traits, which the grouping might seem to call for. That would restructure the files and change how the tests show up and filter, which goes beyond a naming cleanup. Plain renames touch only the method identifiers. The bodies and [Fact] attributes stay as they are, so every test runs the same checks as before.

Stripping the prefix has edge cases. A bare remainder can read badly or clash with a type or member name in scope. P9_Conveyor would become Conveyor, which is also the type of the belt variable inside that test, so I name it ConveyorBelt. D1_KeysLocksAndCharacters loses its door context once the prefix goes, so it becomes DoorKeysLocksAndCharacters. In the other suites the same reasoning leads to renames such as I4_Belt to BeltStorage, E1_BCoin to CoinPickup, E8_Graphics to GraphicsSettings, E7_PauseMenu to PauseMenuActions, V2_Billboard to BillboardInFog and L1_MathQuiz to MathQuizAnswers. Names like Walking, Jumps, Sweep and Tilt are short but still unique within PlayerTests, so they stay as they are.

The same renames apply across ItemTests, SceneryTests, SaveTests, LearningTests and the other suites that use the scheme, so the convention ends up consistent rather than half-applied. Anything that refers to the old names, such as CI filter expressions, run scripts or docs that cite test IDs, probably needs a look. I cannot tell from the test files alone whether any of those exist.

No new test is needed, since behaviour does not change. What needs checking is that the whole suite still compiles and the same number of tests is discovered. Every old test should map to exactly one new name, with no duplicate method names within a class. The pass and fail results should match the state before the renames.